Deleting an app from the reading-mode app lists corrupts the saved lists. Removing an entry also cuts that text out of every other entry that contains it, so removing "a" from "ab,b" damages "ab". Removing the first entry leaves a stray leading comma. On top of that, delete starts from lists cached the last time the add list was loaded, so changes written to the file since then can be lost. Delete should remove exactly one whole entry and keep every other entry and every change already saved in the file.

DeleteAppStringValue works with plain substrings. If S starts with input, it calls Replace(input, ""), and otherwise it calls Replace("," + input, ""). Both remove every occurrence of the text, even inside longer entries. "a,ab" with "a" becomes ",b". The first-entry branch drops the value but keeps the comma after it. StartsWith also uses the current culture rather than ordinal comparison. DoDelete then builds its new lists from MetroAppIDsString, MetroAppNamesString and the desktop equivalents. Those fields only hold what SetAddAppList last read from XmlPath, so anything written to the file since that read is probably overwritten when the result is saved.

I'll match whole entries only, with ordinal comparison. If S equals input, or starts with input followed by a comma, I drop that prefix including the comma. Capping the Substring length at S.Length makes the exact-match case return "". Otherwise I search S with a trailing comma appended for ",input,". This finds a middle or last entry, and only a complete one. I then remove the leading comma plus the entry, which is input.Length + 1 characters. If nothing matches, S comes back unchanged rather than partly edited. Only the first match is removed, which suits deleting a single selected app. For DoDelete, I read the four lists straight from XmlPath with XMLControler.readXML, so the deletion starts from the file's current state. I also update the comment on the cached fields, since only BOk_AddGrid_Click still depends on them.

Tests should check the following. "a,b,c" minus "a", "b" and "c" gives "b,c", "a,c" and "a,b". "a" minus "a" gives "". "ab,b" minus "a" is unchanged. "a,ab" minus "a" gives "ab". A value that is not present leaves the list untouched. A delete performed after an add, with no reload in between, must keep the newly added entry.